In the mission reward popup, a player can tap more than one of the three present boxes before the server answers. Each tap highlights another box and sends another reward request, so several boxes can light up and more than one request can go out for a single pick. Only one box should be choosable per reward. Later taps should do nothing until the first request is settled. If the request fails or comes back empty, the player should be able to pick again. Reopening the popup should show a clean state with every box visible and no leftover light.

Right now Click_Reward_Left, Click_Reward_Center and Click_Reward_Right each set their box sprite to "mission_popup_box_02", turn on goRewardBoxShine and go on to ask the server for the reward. Nothing checks whether a box has already been picked. The handler tracks the pick in selectBox, and the code has an eSelectBox.NONE value, but the click handlers never read it. So repeated or quick taps each trigger their own highlight and their own DORTERIOGetQuestReward request. I'll add a guard at the top of all three handlers that returns early when selectBox is not NONE. That fits the state the class already keeps, and I don't need a separate "busy" flag. This relies on the flow after the guard setting selectBox before the next tap can come in. That probably happens in the shared request path, but I need to confirm it.

The guard creates a new failure mode. If the request errors, or res.questReward is null, the callback returns and selectBox stays set, so every box would stay blocked for good. In both early returns I'll reset selectBox to NONE. The sprite stays highlighted, which matches the current "nothing happens" behavior, but the player can tap again. I'll update the comment to say this. The reset path that runs before OnRewardBox(true) also has to clear state. It should set selectBox back to NONE, turn off goRewardLight, and make each present box object active again, because a box may have been hidden during an earlier reveal.

To test: tap one box twice, and tap two different boxes in quick succession. Each case should send exactly one request. After a forced error or an empty reward, a new tap should be accepted. After the popup is reset, all three boxes should be active, the light should be off, and the first tap should work.